The rate-me panel script uses vague parameter names: `param` on `ActivatePanel` and `Show`, and `val` on `SetAlpha`. In `Update` there is also a throwaway local that only passes the frame delta along. A reader has to trace each call to learn that the bool means "show the panel" and the float is elapsed time. The names should say this, and behavior must stay exactly the same.

`ActivatePanel(bool param)` scales the transform to `Vector3.one` or `Vector3.zero` and calls `RateMeModule.Instance.PuauseAudio(!param)`. `Show(bool param)` only forwards its argument. `SetAlpha(float val)` adds `val` to the image's alpha and clamps it at `target_alpha`. `Update` stores `Time.unscaledDeltaTime` in a local `delta` and then passes it on. The meaning is clear from the bodies, but not from the signatures. I'll rename the bool to `show` and the float to `delta`, and pass `Time.unscaledDeltaTime` straight into `SetAlpha`. The existing comment above that call already explains unscaled time, so the local adds nothing.

This is a rename plus one inlined local. The clamp stays the same, and so does the exact `alpha == target_alpha` comparison. The scale-to-zero hiding and the audio pause call stay as they are. `PuauseAudio` looks misspelled, but it lives in another class, so I'm leaving it alone here. `Show` is public, but C# callers that pass arguments by position are unaffected. Callers that use the named argument `param:` would break, so that is worth a project search. Existing tests around showing, hiding and the fade should still pass without edits.